A casement leaf in a saved design loses its lock. After the design is saved and the drawing scene is opened again, the leaf shows no lock. The same thing happens to a leaf drawn in the current session once the frame's width is edited. A reopened window should look exactly as it was drawn. Any leaf without a door sealing strip should keep its lock after reloading and after frame edits that recalculate it. As part of the same pass, the equal-split glass tool should also be tested with a count other than the default two.

In Leaf, the sealing-strip section ("门封口部分") treats any doorTORMENEX value other than DoorTORMENEXEnum.tormenex_Null as a strip mode. It hides LockObj and rebuilds the strips. Only tormenex_Null takes the branch that shows the lock again. The enum also has a None value, which means "no strip" just as much as tormenex_Null does. A leaf carrying None therefore has its lock switched off even though it has no strip.

This matches the symptom. A freshly drawn leaf probably still carries tormenex_Null, so its lock is visible. Reopening a saved design and editing the frame width both recalculate the leaf, and at that point the leaf probably carries None. That value likely comes from how the value is stored or restored, but I still need to confirm where None is assigned. Either way, the recalculation runs the strip branch and the lock disappears.

I could change every place that produces None so it writes tormenex_Null instead. That would mean tracking down the load path and any other setters, and designs already saved with None would still be affected. The safer fix is at the one point that decides. The strip branch should run only when doorTORMENEX is neither tormenex_Null nor None, and both values should fall through to showing the lock. The comment should be updated to match: Swm, Zym and Hls are strip modes, and None or tormenex_Null mean no strip. Real strip modes keep hiding the lock as before, and strip meshes are still generated only when Object_TORMENEX is set. I should also check whether any other code compares doorTORMENEX against tormenex_Null alone and has the same blind spot.

The test needs to cover the real path. It should draw a frame, place a glass leaf with Create_GlassLeaf, save through the top menu, and wait for Scene_FactoryMain. Then it redraws the scene and asserts that the only GlassLeaf has LockObj active. Next it edits the frame width to 1800 through the frame dialog and asserts two things: the leaf now spans to 1.762, which proves it was really recalculated, and the lock is still active. Checking the span keeps the test from passing trivially if the edit never reached the leaf.

Separately, the equal-split test only covers the default of two parts. I want to turn it into a theory that picks the count in the dialog's uniformCountDropDown, with the dropdown index being the count minus two. For two parts, the single bar should sit at 0.731. For three parts, the bars should sit at 0.48733 and 0.97467, compared after rounding to five places. The test should check that the number of glasses equals the count. Each glass should span from the previous bar plus its 0.038 width to the next bar, with the first glass starting at In and the last ending at Out.